When an invoice with several products is imported and one item fails partway through, InsertPordutoNFe can still report success if a later item goes through. The method sets its result per item, so only the last item decides it. A partly failed import can then be kept and have its barcodes registered, when it should be rolled back and support notified. The method should report success only if every item was inserted without error.

Today, in the per-item loop, the try block ends with retorno = true, and the catch shows ex.ToString() in a MessageBox and sets retorno = false. That value is then carried past the loop. It decides whether barcodes are registered or whether the invoice rows and header are deleted and the support email goes out. So with items A failing and B succeeding, retorno ends true and the failure of A is silently lost. The summary comment even states that the result is retorno as left after the last step. The cause is that a single flag is overwritten on every iteration instead of accumulating.

I considered breaking out of the loop on the first failure, but that changes which rows get attempted and which error messages the user sees. A sticky failure flag is smaller: I add falhou, set it in the catch, and make the success branch assign retorno = !falhou. The loop still visits every item, and one failure anywhere forces false. The local path still has to be checked for an empty prod list, where retorno would keep its initial false. The web path through wImport sets retorno separately and is unaffected. I also update the summary and the return comments. A test should cover a failing first item followed by a succeeding one and expect false plus rollback. It should also cover all items succeeding and expect true.